The dashboard class has two post-processing hooks with unclear names, bbe and bbb. One runs at the end of loading and the other at the end of copying, and nothing in the names says so. Readers can't tell their roles or the order they depend on. Both should get names that state when they run, with the call sites and comments updated to match.

Right now the load routine reads its properties and calls ChargerIEnregistrable for PalettesManager and then Theme. Its last step calls bbe(groupe), and it merges the RetourAvecListErreur from that call into the main error list if IsOperationReussie is false. The copy routine copies fields, PalettesManager and Theme, then calls bbb(). The comments describe these ordering constraints using the unclear names. I'm renaming bbe to ApresChargement and bbb to ApresCopie so the name itself says "after loading" and "after copying". This fits the French naming already used in the class. I'm keeping the behaviour and call order exactly as they are and only changing the names and the comment text.

Both method definitions need the same rename. If either is virtual or overridden, or called from other files, those places have to change together, so I still need to search the project for any remaining bbe or bbb references. A build confirms nothing is left behind. A test should check that the theme is loaded before the after-load hook runs, and that its errors still reach the returned list.